In this routine, a local variable with an unclear name, `pom`, is reused for two different quantities. First it holds the diagonal of the base cell grid, which is used to scale the extent margin. Later it holds the width of the processing extent, which is used to turn clipped distance into a number of cells. In both places it is only ever a divisor. A reader has to work out what it means each time, which makes this already intricate extent and clipping code harder to review. Please give it a name that says what it is. Behaviour must stay exactly the same.

The local double `pom` is assigned twice in this method. The first time it gets the square root of the sum of squares of `o_baseCellWidth` and `o_baseCellHeight`, which is the cell diagonal. The extent's X and Y spans are divided by it to get `buffSqrX` and `buffSqrY`. The second time it gets `procExt.XMax - procExt.XMin`. The clipped distances on the left and right are divided by it and multiplied by `o_baseCellWidth`, and the rounded result is subtracted from `baseCellWidth`. The two uses have nothing to do with each other except that each value sits in a denominator. The name `pom` says neither. The comment around the first use already calls the diagonal "the divisor", so naming the variable `divisor` matches the prose and reads correctly at both sites.

One option is to split it into two variables, such as a diagonal and an extent width. That would be more descriptive, but it changes the declaration block and the shape of the method more than a plain rename. Keeping one variable with one accurate role name is the smallest change that fixes readability, and it cannot change behaviour: same type, same assignments, same order. I also need to check that no later line in the method, past the clipping block, still reads `pom`, such as in the YMin/YMax branches. If one does, it has to be renamed too or it will not compile. I should make sure `divisor` does not clash with another local or field in scope.

Any zero-divisor case, such as a zero-width extent or zero cell counts, behaves exactly as it does today. A rename neither fixes nor adds anything there. Testing mainly means confirming that the project builds and that the existing extent and clipping results, `buffSqrX`, `buffSqrY` and the adjusted `baseCellWidth`, come out unchanged for a sample extent with clipping on both sides.